Nothing checks today that a map loaded from a GeoJSON file behaves properly inside the interactive map view. I'd like coverage showing that such a layer, shown in a real window, zooms in and out through its scale steps, and that a left click on one of its squares selects that square's feature once the layer is the locked selection target. GeoJSON is a common way users bring data in. Regressions in zooming or hit-testing on these layers would otherwise go unnoticed until someone clicks around by hand.

The existing view tests already build a form, dock a MapView in it and pump messages with Application.DoEvents. I can follow that pattern. MakeMap("geojsonview") probably writes its fixtures into a folder, and I expect an areas.geojson to sit next to the map it returns, though that still needs a look. From there, GeographicLayerFactory with a "Provider=GEOJSON;DSN=" connection string can insert a GeographicArea into the container's Zeichenflaeche. The layer I care about is the GeographicLayer whose LogicalLayer is an ILogicalAreaLayer.

For zooming I compare the area's Viewport.Width before and after ZoomIn and ZoomOut, starting from ZoomAll. The exact scale ranges aren't something I want to hard-code. So I only assert a clear shrink, below 0.8 of the width, and then a clear regrowth, above 1.2 of the zoomed-in width. That catches "nothing happened" without tying the test to a particular scale table.

For selection I set SelectionTarget to the layer and run the CommandLockSelectionTarget command synchronously. I take the eastern square's location in the layer's web mercator metres, around lon 9.2 and lat 49, which is 1024144 by 6274861. I map it through OuterCompositeTransform to get screen pixels, so the click doesn't depend on window size or zoom. MapContainer's OnMouseDown and OnMouseUp are protected, so I call them through reflection with one left-button MouseEventArgs; that's the path a real click takes. The expected result is exactly one MapObjectWrapper whose ElementKey is "1". Using Single means a missed click fails, and so does an over-broad hit that grabs both squares. I'll add a comment explaining why the eastern square is the one clicked. No production code changes.